At faster heart rates the P-wave delineation goes wrong. QRSAnalyzer.Detect looks for P anywhere from 300 ms up to 40 ms before QRS onset. At around 120 bpm the previous beat's T wave falls inside that window, and it can be reported as the P wave. The P bounds handed out in QRS events then point at the wrong wave, which misleads anything downstream that measures PR or P morphology. P should be found where it really is, even when beats are close together. There should also be a regression test at 120 bpm that proves this.

Right now QRSAnalyzer.Detect opens the P search window at qrsB minus 300 ms and clamps it only at zero. It closes the window at qrsB minus 40 ms and keeps the largest deviation from the PR level. At 120 bpm the RR interval is 500 ms, so the preceding T wave can sit inside those 300 ms. A tall T easily outweighs a small P. I don't want to shorten the fixed window, because that would cut off real long-PR P waves at normal rates. The limit should be physiological: the search must not start before the previous beat's T end. So Detect takes a previousTEnd in seconds from the start of the signal buffer. The window start becomes the larger of zero, that T end converted into the filtered sample rate, and the old 300 ms bound.

The caller in the episode analyzer has to supply that value. It knows the previous beat from qrsList. I'll take the second-to-last entry, because the current beat has probably already been appended there; that needs a look. Its TEnd is shifted into the local buffer frame by subtracting qrsTime minus deltaTime. With fewer than two beats I pass 0.0, which leaves the old behaviour, since w0 is clamped at zero anyway. If the previous T end is late enough that w1 is not greater than w0, the existing guard skips the P search, which is acceptable. Every other caller of Detect also has to pass the new argument.

For the test, SyntheticEcg.Make needs to place P and T freely, so I'll give it pBefore and tAfter parameters. Their defaults keep the existing 0.16 and 0.28 so the current test is unchanged. The new test runs at 250 Hz with beats 0.5 s apart, P 120 ms before R and T 170 ms after. It asserts that P begin and end fall just around the real P, between -0.19 and -0.16 and between -0.08 and -0.05 relative to R, and that PBounds holds a single entry. I'll move the shared feed-the-analyzer loop into a helper.